In the in-game test runner, a group of checks still report through a separate row helper instead of the ordinary one that the other checks use. These include Mage class switching and the inert Mage actions, the No Skill Drain death mercy, Berserker Overcharge, Momentum and level-40 passives, the Necromancer pool, Eitr Flow and Wither, Grave Flow, and thrall stats. Their outcomes should be reported exactly like every other check, so that a failing check counts in the run's results and is not set apart. This makes the report a reliable measure of whether these class features work.

Each of these checks builds the same five pieces the ordinary rows take: a title, the player-facing steps, the expected value, the observed value, and a pass/fail boolean. In the Mage section, leaving the class should dismiss the companion and drop max Eitr by `Derived.MaxEitr`, and switching back should restore the pool. Every one of these goes through `ChillRow` instead of `AddRow`. I can't tell from the name alone what `ChillRow` does differently. My guess is that it records the row more leniently, so a false condition there does not weigh on the run the way an `AddRow` failure does. I'll confirm that in the helper's definition before relying on it.

If that is right, the problem is that real regressions can hide. A companion left out after a switch, or a Berserker run-cost multiplier that isn't 0.875, would show up in the table without failing the run. The conditions themselves look strict enough now. They use `Near` with explicit tolerances such as 0.6f for the Eitr pools and 0.01f for the Fury cap, and they combine several facts with `&&`. So I see no reason to keep them on a softer path.

The simplest fix is to call `AddRow` with the same arguments at every one of these sites and leave the titles, expectations and conditions unchanged. I considered changing `ChillRow` itself to behave like `AddRow`. That would leave two names for one behaviour and make later readers wonder what the difference is. Swapping the calls keeps one reporting path. The same swap is needed in the Berserker, Necromancer and Grave Flow test files, and in any other callers. Once none remain, `ChillRow` can probably be deleted, but I'll search the project for it first.

The thing to watch is timing. Several checks depend on waits such as 1.5 s after a class switch, or on a Wither projectile landing after retries. If any of these were flaky, moving them to `AddRow` would turn that flakiness into failed runs. After the change I'll run the full suite and make sure each of these rows passes on a healthy build.